When several distant users' avatars load at the same time, every download writes into the same temporary streamingAssets folder under one shared name. One load's cleanup can delete files that another load is still using, or the loads overwrite each other. Each load needs to stay isolated.

Right now this loader builds a VsAvatarLoaderRuntime with all three body-type folders pointing at streamingAssets/Temp. It then sets m_savingName to the fixed string "DistantUsersAvatar" and calls LoadAvatar(url). On completion the callback calls DontKeepFile, which removes the downloaded files. Every call shares the same name, so two overlapping loads probably land in the same Temp/DistantUsersAvatar folder. Whichever finishes first deletes files the other is still importing, and the two downloads can also clobber each other mid-write.

The smallest fix is to make the saving name unique per call. I'll append Guid.NewGuid().ToString("N"). The "N" format gives plain hex with no dashes or braces, which is safe in a path. The name still has a readable prefix for debugging. I'm not adding a lock or a queue, because that would serialize downloads for no benefit. I'll update the comment so it explains the isolation. The Guid type needs a using System at the top of the file, which I still have to confirm is there.

A test should start two loads at once and check two things: that each completes with its own avatar, and that Temp ends up empty afterward. A leftover folder would mean a unique name escaped the cleanup.